The regular-expression validation on customs office codes and commodity (TN VED) codes rejects values that are valid. A 5- or 8-digit customs code fails validation, and so does a 6-, 8- or 10-digit TN VED code, even though the patterns list those lengths as allowed. Railway station codes and commodity codes in other models look affected in the same way. Each attribute should accept a value exactly when the whole value is one of its allowed digit lengths, as the property documentation already says. The attributes still should not check null or empty values. Every place that uses these patterns needs the same fix.

The CustomsCode pattern is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the TNVEDCode pattern has the same shape. As I understand the DataAnnotations `RegularExpressionAttribute`, it runs a single match and treats the value as valid only if that match starts at index 0 and covers the whole string. For "12345", the regex engine tries the first alternative, matches "12" at position 0 and stops there. That match is shorter than the value, so the attribute reports failure and never tries the 5-digit alternative. In practice only the shortest allowed length gets through. The TN VED list has the same problem with 4 before 6, 8 and 10. The commodity pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station pattern `(\d{5})|(\d{6})` fail the same way.

I will wrap each alternation in a non-capturing group and anchor it with `^` and `$`. The anchors force the engine to backtrack into the longer alternatives until one consumes the entire string. I could reorder the alternatives from longest to shortest instead. That works here, but it is fragile and hides the intent. Anchoring states "whole value" directly, matches the doc comments, and does not depend on ordering. The attribute's own full-length check probably still guards against `$` matching before a trailing newline. Because the attribute skips null and empty values, the anchors change nothing there.

The same pattern appears in many generated models under three `RegularExpression` spellings, so every copy needs the same edit. I still need to search for other unanchored alternations beyond the ones I know about. Tests should pin down that each allowed length passes for each pattern: 2, 5 and 8 for customs codes, 4, 6, 8 and 10 for TN VED, and 5 and 6 for station codes. They should also check that neighbouring lengths such as 3, 7 and 9 fail, and that values with letters, like "10A05", fail.